The managed wrappers sit in a `QuavaVo` namespace and bind to `Com.QuavaVo` native types. They should instead live in `MapboxMaps` and reference the `Com.Mapbox.Maps` bindings. That way the public API is named after the SDK it wraps, and the wrappers stay consistent with the native bindings they call into.

Today `CameraBoundsOptions` is declared in namespace `QuavaVo`, imports `QuavaVo`, and wraps `Com.QuavaVo.CameraBoundsOptions`, using its `Builder` to set only the non-null limits. The same `QuavaVo` naming runs through the other wrappers: `GeoJsonSource`, `RasterSource`, `VectorSource`, `ResourceOptions` and `GlyphsRasterizationOptions`. Those are being moved to `MapboxMaps` with `Com.Mapbox.Maps` native references at the same time. So this file has to move as well, or it would end up in a different namespace from its siblings and point at native types that are probably no longer the ones in use.

The change is purely a rename. I switch the using directive, the namespace, the `nativeObject` field type, the internal constructor parameter and the builder type. The builder logic stays the same, including the null checks before `builder.Bounds`. I still need to look for any remaining `QuavaVo` references in files I haven't touched, and at callers that import the old namespace. A build is the main check. A small test that constructs `CameraBoundsOptions` with and without bounds would confirm that the native type resolves and that omitted limits stay unset.